Under Mono, the file dialogs return paths with '/' separators. Flows that go through them, such as File > Save Tune File As followed by Load Tune File in the Tune dialog, or pressing Apply twice in the Configuration dialog, have never been tested end to end. We suspect they break on such paths: a wrong remembered path or title, an error box, or a second save that cannot start from the first one's location. These flows should work with real dialog paths, and tests should drive the actual dialogs the way a user would, so regressions are caught.

Today the tests reach file-backed features by setting paths or calling save and load logic directly. They never open a FileDialog. Any code that splits, compares or rebuilds a path from what the dialog returns is therefore untested under Mono, where that path uses '/'. I suspect some of it assumes '\\', for example when working out the directory a second save should start in. I need to check that in the tune and config save code.

The main problem is driving a modal dialog from the test thread. ShowDialog blocks the UI thread's call, so I start the menu click or button press with p.Main.BeginInvoke and keep the IAsyncResult. Then I poll Application.OpenForms with p.WaitFor, for up to 10000 ms, until a visible form whose type is named "DialogForm" appears. Mono's FileDialog keeps that form in a private field, and the form points back through its "owner" field. Reading "owner" with the existing Ui.Get gives me the FileDialog itself. From the FileDialog I take the private "fileNameComboBox" and "openSaveButton". I type the full path into the box and PerformClick the button on the UI thread. Last, I wait on the async handle so the handler has finished before I assert. I put this in one shared Ui.ChooseFile(p, open, path) so the TOF calibration tests can use the same approach.

I could add a seam so a test supplies the chosen path without a dialog. But the forms build their dialogs inline. A seam would also skip exactly what is in question: the string the real Mono dialog hands back. Working the private controls through reflection depends on Mono's internals. I accept that in a test helper, and the 10000 ms wait turns a hang into a clear "no file dialog shown" failure.

For the Tune dialog, I Save As to a fresh temp .tun file and then Load that same file. I assert three things: GlobalClass.caTunePathName equals the path, the dialog's Text contains it, and no message boxes were raised. The stored path may carry trailing '\0' padding, so I compare after TrimEnd('\0'). The temp file is deleted in finally, and SavedState restores the rest.

For Configuration, I edit the Comment cell of "RS232 Parity" and then Apply. I do this twice, saving a.cfg and then b.cfg into a fresh temp directory. The second Apply is the important one, because it starts from the '/' path the first Apply left behind. I assert that element 1202's Comment is "b", that caConfigFilePathName is the b.cfg path, that the file exists, and that no message boxes appeared. In finally I restore caConfigFilePathName, trimmed of any '\0', and remove the directory. Otherwise later tests would write to a deleted location.

If either test fails, the fix probably belongs in the path handling of the save and load code, which I still need to look at. The tests pin down the outcome a user sees, not how the fix is done.